Under Mono, the window tests that run each body on its own STA thread are unreliable. BackgroundWorker completions can get lost after the first test. A test that times out keeps running, and its dialog answers and clean-up spill into the next test. Each test should be isolated and dependable.

Each test body runs on a fresh STA thread. Mono's WindowsFormsSynchronizationContext posts WinForms completions, like a BackgroundWorker's RunWorkerCompleted, through one static marshalling control. That control is created on whichever thread first needed it. Once that first test thread is gone, later tests probably post to a dead thread, and their completions never arrive. So at setup, after beforeStart and only when AutoInstall is on, I create a Control on the current test thread and put it into the private static invoke_control field by reflection. The field is Mono-internal. If GetField returns null, as it probably does on .NET, I skip it.

On timeout, the present code only asserts that t.Join(120000) is true and leaves the thread running. I abort the thread, give it up to 10000 ms to join, then fail with the same message. A regression test would chain several tests that each wait on a BackgroundWorker completion.